Connecting to an address and port where nothing is listening currently looks like a successful connection, so the user gets no error and later operations fail confusingly. A refused connection should be reported as a connection failure. File transfers should also report a device error instead of claiming "File Write successful" when the device rejects the write.

The connect path starts an asynchronous connect, waits on it, and throws "Timeout" only when the wait does not succeed. A refused connection completes quickly, so the wait signals success and the code carries on as if the socket were open. Calling `EndConnect` on `serverConnection` right after the wait is what surfaces the refusal: it probably throws a socket exception, which the surrounding error handling should report as a connection error. I prefer this to inspecting the socket's connected state afterwards, because it also finishes the async operation properly. The test should connect to a fresh port nobody listens on and expect the message box titled "Connection".

In the file functions, the open-chunk and close-chunk calls read into a one-byte response buffer. That is probably too small for the device's reply header, so I'm enlarging both to 10 bytes. The write path currently declares "File Write successful" without checking the reply. Calling `CheckResponse(response, false)` first and setting "Response error" on failure lets device-side rejections show up. I still need to confirm that `CheckResponse` reads only within the 10 bytes.